Returning to frontal-plane playback on the course result screen can crash. This happens when the list of course subfolders was never filled, or has fewer entries than the frontal-plane exercise index. The screen should skip that step quietly and stay usable instead of throwing.

Right now `folderCoursePath_Content` is declared with no initializer, so it stays null until something assigns it. The code that returns to frontal-plane playback indexes it with `exerciseNumber_前額面` to look for a "SKIP" file before dispatching `CourseResultHelper.SelectedItem = 0` to the UI thread. If the array was never populated, that gives a null reference. If it is shorter than the index, it gives an out-of-range exception. Either one escapes from what is probably a playback or background path.

I'll initialize the field to an empty array so it is never null, and add a length check before indexing. When the entry is missing, the condition is false and the switch back to frontal-plane playback simply doesn't happen. The length check only guards the upper bound, so a negative index would still throw. Making it a non-null empty array is simpler than adding null checks at every use. I should still look at the other places that index this array to see whether they need the same guard. A test should run this path with an empty folder list and with one shorter than the index, and confirm there is no exception and the selection is left unchanged.